In the accent-stripping helper, the variable that matches accented "a" characters is named as if it matched "e", and the one that matches accented "e" characters has an unclear mixed name. The names should match the letters they handle so the code is not misread or broken during maintenance.

In RemoveAccentsWithRegEx, the regex holding the accented a-vowels (á, à, ä, â and their capitals) is called regexEaccents. The accented e-vowels sit in one called regexAEaccents. The replacements are correct: the a-class becomes "a" and the e-class becomes "e". The names just point the wrong way. Someone who reads only the names could "fix" the replacement strings and break the function. I want to rename the first to regexAaccents and the second to regexEaccents, which fits the existing pattern of regexIaccents, regexOaccents and regexUaccents. I also need to update the two Replace calls that use them.

This is only a rename, so behaviour must stay exactly the same. The patterns, the replacement letters and the order of replacements all stay as they are. I could also move the regexes into static fields, since building a compiled Regex on every call is wasteful, but I am keeping this change narrow. A test should check that each accented vowel, in both upper and lower case, maps to its plain lowercase letter. In particular it should confirm that "à" becomes "a" and "é" becomes "e", so a name-driven mix-up would be caught.